The unit of work gives no access to repositories for budgets, payments (cobros and their documents), payment methods, outgoing payments, bookings, or booking lines. The services for these entities need that access so quick search can be offered on payments, bookings and booking lines.

The unit-of-work interface in VeltaVik.GarlaTo.Dominio exposes repositories such as LPresupuestoRepositorio, AgendaRepositorio and AgendaEmpleadoRepositorio. It has nothing for Presupuesto, Cobro, CobroDocumentos, FormaPago, Pago, Reserva or LReserva. The new quick-search methods need to reach Cobro, Reserva and LReserva through the context they are given. Examples are BusquedaRapida in the cobro and reserva services and BusquedaLista in LReservaService. Without the properties, those methods cannot compile.

I am adding plain IRepositorio<T> properties, following LPresupuestoRepositorio and AgendaRepositorio. None of these entities needs custom queries yet, so there is no reason for a dedicated repository interface like IAgendaEmpleadoRepositorio. The concrete unit of work has to implement each one with the generic Repositorio<T>() helper. Any other implementer of the interface, such as a test fake, probably needs the same members too. A test should check that each property returns a working repository. It should also check that a quick search with "%" lists rows through it.